The prior-year columns in the Objectif list have misspelled identifiers: bOjectifAnn_1 and bRaliserAnn_1, plus their cumulative variants ending in C. Their neighbours are spelled bObjectif and bRealiser, so these names are confusing and easy to get wrong when searching or writing tests. The columns should be named consistently, with no change to what users see or to how the variations are calculated.

The four BColumnHeader fields for the "Objectif N-1", "Réalisé N-1" and cumulative N-1 columns carry misspelled names. These names appear in several places. The designer code creates them, adds them to the list's column collection and sets their Text, Width and TextAlign. The form fills the _Buffer arrays with them, one per display layout. The variation calculation reads them through Montant(Ligne, …). The test looks up cells by the strings "bOjectifAnn_1" and "bRaliserAnn_1". I want to rename them to bObjectifAnn_1, bRealiserAnn_1, bObjectifAnn_1C and bRealiserAnn_1C, so they match bObjectif, bRealiser and bRealiserC.

This is a pure rename. Header texts, widths, alignment and column order stay as they are. The variation formulas stay as they are too; they just use the new names. The compiler catches any reference I miss in C# code, but not the string names the test uses in Cellule. That helper probably resolves columns by name, so the test strings have to change in step, or the lookup fails at run time. The existing assertions on the N-1 amounts (50 and 40, then 70 after unchecking vCheckMJ) should keep passing unchanged. They confirm that the renamed columns still bind to the same data. It is also worth checking for any remaining occurrence of the old names elsewhere in the project.